When the view is set up again, the selected connection, form and reporting period can stay set to items that are no longer in the freshly loaded lists. The selection should either point to the matching fresh item or be cleared, so the view never acts on stale choices.

The setup code reloads Connections and, when the list has one entry, it picks that entry. Otherwise it leaves SelectedConnection as it was. The same goes for SelectedForm after FormsCollection is rebuilt and for SelectedReportingPeriod after ReportingPeriods is rebuilt. The connection list is read anew on each setup, so the old SelectedConnection is probably a different instance from anything in the new list. A form or period that was chosen before can also be missing from the new collections. Either way the view holds a stale object.

For connections, I want to keep the user's choice, but as the fresh copy. So I look it up by Identifier with FirstOrDefault, which gives null when the connection is gone. For forms and periods, I clear the selection only when the collection does not contain it. Contains depends on how equality is defined for those types, and that still needs a look. The existing single-item auto-select keeps priority. Tests should cover three cases: a connection that is reselected as the new instance, a vanished connection that becomes null, and a form or period that is cleared when missing but kept when present.